The finance calculation code carries explicit casts that do nothing: the decimal casts on ZInt in the interval-factor and increase-count computations. They clutter the formulas and hide the arithmetic. The casts should go, as part of a wider cleanup, with results staying exactly the same.

Before the payment loop, Pn comes from pow(Pm, (decimal)ZInt / 12.0M). Because 12.0M is already decimal, ZInt would be promoted to decimal anyway, so that cast changes nothing. The same holds for k = (int)Math.Floor(((decimal)(j - 1)) * ((decimal)ZInt) / DInt). Once (j - 1) is decimal, multiplying by ZInt promotes it, and dividing by DInt stays in decimal. I keep the (decimal) on (j - 1) on purpose. Without it, (j - 1) * ZInt could be evaluated as integer arithmetic, and if DInt is also integral, the division would truncate before Floor sees the value. That would change k for the premium increases.

This follows the same kind of cleanup elsewhere, such as the redundant (string) and IFormatProvider casts. A test should confirm that Kapital and Kn stay the same for a non-integer quotient of (j - 1) * ZInt / DInt.